Several graph-tab commands in the graph window fail with "not implemented". These are Copy Tab, reordering series, Send to Excel, and rescaling a profile's X axis after its series or "Plot Versus" setting change. Drawing arrows, lines, boxes, ellipses and text boxes with the mouse does not work either. Axis titles are not set from the graph type: depth graphs do not point down, and histograms are not titled "Count". Adding a series does not refresh the Y-axis titles. All of these should work from the main window, so users can build, copy and export multi-tab graphs without losing their axis settings.

Today the tab class stubs four members: ResetProfileScales, SendToExcel, SetSeriesOrder and the shared Clone each just throw NotImplementedException. Nothing listens to the control's mouse-down, so even after a menu sets DrawMode, clicks only zoom. ResetYAxes titles each Y axis from its series' labels but leaves the X axis alone. Its list variable is typed YAxisList, while the If picks between .YAxisList and .Y2AxisList, which are separate list types. I make it a List(Of Axis) built by casting, so both sides share a type. AddSeries never calls ResetYAxes, so the titles drift as series come and go.

For titles by graph type, I add a step run at the end of ResetYAxes and replace its titles where the type decides them. A profile's X title follows ProfileXPlot (river mile, distance or segment number). Depth and histogram take the PCodes of the non-calculated series on X, with "Depth (m)" or "Count" on Y. Scatter takes the X PCodes, which means casting each data series to clsSeriesScatter; that probably holds for every non-calculated series on a scatter tab, but I should confirm it. A title is only overwritten when the axis extra's AutoTitle is set, so a title the user typed survives. The Y axis is reversed exactly when the type is Depth.

ResetProfileScales only has to turn MinAuto and MaxAuto back on for the X scale and call AxisChange. SendToExcel goes through late-bound CreateObject, so there is no compile-time Excel reference. Each series gets two columns, filled from one 2-D array per series, with a header row of "X" or "Date/Time" plus the curve's label. On a date axis, X is converted with XDate.XLDateToDateTime. Missing points are skipped so their cells stay blank. Excel is made visible only at the end. SetSeriesOrder clamps NewIndex to the list's count. It then rebuilds the pane's CurveList by pulling each series' curve and measured curve out and inserting them at the front, in list order. Because ZedGraph draws the front of the list on top, the last series ends up on top.

Clone is the delicate part. Cloning the GraphPane copies curves, axes and GraphObjs, but the axes lose their Tags, which carry limits, fonts and the auto-title flag. So I walk both panes' axes in the same order (X, X2, then the Y and Y2 lists) and copy each Tag shallowly. AnimationInfo and GraphOptions are shallow-copied too. GraphOptions is then pointed at the new Zed, and ShowPoints, ScrollBars and ZoomOption are re-assigned so their setters apply to the new control. Each series clone has to reference the cloned curves, found by index in the source CurveList. Its private _Zed field is set by reflection. If there is no measured curve, it gets an empty LineItem.

Drawing uses two clicks, both stored as chart fractions. The first sets DrawStart and moves to SecondPoint. The second builds the object and appends it to GraphObjList. Boxes and ellipses are normalised to the top-left corner so saved widths and heights are positive. A text box asks for its text through InputBox, with "\n" becoming a line break, and an empty answer adds nothing. Afterwards the mode resets, the cursor returns, and zoom is re-enabled. The handler returns False when no drawing is armed or the button isn't the left one, so ordinary zoom still works. Errors go to ErrorMsg.

The saved-settings code in frmGraph also needs the tab-menu ApplyAll check kept in step, and the modified check has to compare table keys without a leading tab. Tests should drive the main window: add, rename, move and copy a tab, then assert the tab order and that hiding a series on the copy leaves the original shown. They should also cover axis limits surviving a copy, and drawing each object type.